When the user picks a firmware ".bin" file that holds no version marker, the programmer update wizard crashes while checking whether the firmware is already host mode. Such a file should be rejected with a clear message, and the user should stay on the file choice step.

At present the step stores the result of GetFirmwareVersion on DataContext.FirmwareVersionFile and then calls Substring(9, 2) on it to compare against "HA" and "IA". The old comment already admits the value is null when no ".bin" marker is found. In that case the Substring call throws a NullReferenceException and the wizard fails instead of explaining what went wrong.

I will check for null right after the version is read. If it is null, I show a MessageBox built from TranslationManager with the "WizardPdFwChooseFileFileInvalidMsg" text and the "WizardPd1364FwTitle" caption, and return null so the step does not advance. This assumes a null return keeps the wizard on the current step, which the rest of the method probably confirms. I also need to confirm that the "WizardPdFwChooseFileFileInvalidMsg" key exists in the translation resources. A found version carries the 11 characters the Substring needs, and I am updating the comment to say so. A test should feed in a marker-less ".bin" and expect the message, a null return, and no exception.